Several web tests pull the registered letter number out of the pInputForm save message, and each repeats the same Persian regex inline. If the message wording changes, every copy has to be fixed. The tests should get this number one shared way.

Today the helper that registers a letter runs its own Regex.Match on Message() with the pattern "با شماره < (\d+) >ثبت شد", asserts on Success and returns group 1. At least three other tests copy that same match and read Groups[1].Value directly. They then either assert it isn't "" or pass it straight into a search. The duplication is the problem: one message format is encoded in several places.

I'll move the match into a public method on the browser helper that returns the captured number, or "" when there is no match. A failed Match gives an empty group value, so callers can keep their existing NotEqual("", ...) checks. Message() can be null, so the method keeps the ?? "" guard. I prefer returning a string over a Match or a bool: it fits every caller. The register helper changes to assert number != "" and still shows Message() on failure. Existing tests pin this down: a successful save yields a non-empty number.